The TransferType enum carries two alias names, SendFile and SendDir, that hold the same numbers as TransferFile and TransferDir. Two names for one value make the queue code, panes and tests confusing to read and search. We want a single name for each kind.

TransferType is stored as a number. SendFile and SendDir are declared as equal to TransferFile and TransferDir, and the enum's comment says the panes use them. Every caller therefore compiles to the same values either way. The problem is readability. The file pane view model and the desktop drop handler say SendFile/SendDir, while other code says TransferFile/TransferDir, so a search for one name misses half the uses. I'll drop the aliases, keep the canonical names, and trim the comment to match.

Removing the members breaks every remaining reference at compile time. That covers the view model's AddTransfer calls, the desktop drop handler, the Item helper default and the SendDir call in the transfer manager tests, the RunQueue items in the server tests, and this speed-limit test's TransferItem. Stored numbers don't change, so saved queues should still load. Enum.ToString or parsing of the old names may exist somewhere and still needs a look. The existing tests recompile with TransferFile and should behave identically.